MIDI import handles chords badly when the chord's notes have different lengths. A chord note that has already ended when the next note starts is still cut up at that onset, so it comes out with the wrong length. A note that ends before the next onset should keep its own length. Today the import produces a mangled measure.

In MidiScoreImporter, a new note-on walks pendingEvents backwards and calls SlicePendingEvent on every pending event. It uses timeSinceEventStarted, which is measured from the group's start time. It never checks whether each pending event is still sounding. Take a chord at 0 with a one-beat C and a two-beat E, and then G at 1.5. C is over by 1.5, but it is still sliced at 1.5 as though it were held. That makes its length wrong. I add a check on the event: if the note-on's AbsoluteTime is at or past pendingEvents[j].EndTime, the event goes straight into eventsToAdd and is removed from pendingEvents. Events still sounding are sliced as before. I use >= so that a note ending exactly at the onset also counts as finished. Trimming the slice length for each event instead would reuse the slicing path for something that needs no cut at all.

The test writes a piano track with (60, 0, 1), (64, 0, 2) and (67, 1.5, 1.5). It checks that the first measure's note lengths are 1, .5, .5 and 1. The C keeps its full length, and the E is split at the G's onset. How the rest in the drum case behaves still needs a look after the change.